The toolbar registration program's Main reads the process command line into a variable named for a home drive. That value is never used, because it is overwritten with the fixed toolbar install folder before the DLL paths are built. Anyone reading the code is led to think a drive or path argument is honored when it is not. The variable should be named for what it holds, the spurious command-line read should go, and registration behavior should stay the same.

Main starts by setting strHomeDrive from Microsoft.VisualBasic.Interaction.Command(), the raw command-line string. Later, before any use, it is overwritten with the literal "C:\\NHDPlusTools\\NHDPlusV2VaaNavigatorToolBar". That literal is then used to build the arguments for startInfo1 (NHDPlusV2VAANavToolbar.dll) and startInfoOld (NHDPlusV2VAANavigator.dll), each with "/p:desktop /s". So the command line is read and thrown away, and the name strHomeDrive describes the install folder wrongly.

I could make the argument really work by using it as the base folder when it is non-empty. That would change behavior, though, and I don't know how the installer calls this program. It may pass something that isn't a clean path. I'll keep the fixed directory. I'll declare strToolbarDir without an initializer, drop the Command() call, and assign it where the old reassignment was. The compiler's definite-assignment check will tell me whether any read comes before that assignment. The reads I know of are the two Arguments concatenations, which come after it. If anything outside this excerpt reads strHomeDrive, it needs renaming too. After the change the Microsoft.VisualBasic reference may no longer be needed, but I'd check before removing it. A test, or a manual check, should confirm that both regasm-style invocations get the same argument strings as before, whatever the command line contains.